The item type admin form no longer builds against the reworked Common library. That library now describes item type categories as combinable flags instead of the old single-value category enum, and the two selection dialogs for abstract parents and "reason" item types still pass old category values. Both dialogs need to offer the same kind of item types as before. Abstract parents draw from supplemental types, and reasons draw from creatable types. The form should build again, and admins should see no change in these dialogs.

Two handlers open Form_Admin_SelectTYPList.DisplayModal with a category argument. The abstract-parent picker passes ItemTypes.eItemTypeCategory.AbstractParent, and the reason picker passes ItemTypes.eItemTypeCategory.ReasonObject. The Common library has moved to ItemTypes.ItemTypeCategoryFlags, so these references are stale. The parent picker elsewhere in this class already uses the new flags, combining Root, Container and Creatable where it used to pass Content. The abstract and reason calls are probably all that is left to convert in this partial class.

I map each old category onto the flag that means the same thing. AbstractParent becomes Supplemental, because abstract parents are the non-instantiable types that supplement a real parent. ReasonObject becomes Creatable, because a reason has to be an item type that can actually be created. Each needs only one flag, so there is no need to OR several together as the parent picker does. I keep the rest of each call as it is: the current IDs, the Boolean third argument (True for abstract parents, False for reasons), the titles and the OK/cancel handling. ConfirmParentItemTypeChange and PopulateReasonItemTypes_Local then see the same results as before.

I still need to check how SelectTYPList filters by flags. It should match on any set bit rather than demanding an exact value, otherwise a type carrying several flags could drop out of the list. A test should open both dialogs against a known set of types. It should confirm that supplemental types appear for abstract parents and that creatable types appear for reasons. It should also confirm that cancelling either dialog leaves the current selection unchanged.